The PDF export of the report currently writes plain text into a file with a .pdf extension, so real PDF viewers cannot open it. Exporting should produce a genuine PDF whose page count matches the printed report, so users can open, view and share it.

Right now the test reads the exported file with File.ReadAllText. It checks that the PDF output carries "出力番号: 3 " and that its stripped text equals the stripped print output. That only works because the "PDF" is really the same text stream as the print output, just saved to disk. Once the export writes a real PDF, the content is compressed and laid out as PDF objects. A raw text read can then no longer find the output number, and it cannot match the print text either.

I'm switching the export to PDFsharp, which means the test has to stop treating the file as text. The strongest check that stays stable is structural. I'll open the file with PdfReader in Import mode and assert that PageCount equals the number of form-feed-separated pages in the print output. Pulling text back out of a PDF is fragile, so I'm not attempting it. The test still pins the output numbers 1 and 2 for preview and print, so numbering is covered. The project probably needs a PDFsharp package reference in both the test and main projects, and that still needs a look.